When I edit a placement value in the connector-layout drawing, the drawing seems to accept it. But the connector geometry held by the caller stays as it was. Later calculations then run on stale node positions. An accepted edit should update the geometry the caller passed in.

`controllaEaggiorna` gets `connettori` as a `Dichiarazioni.GeomConnessioni` with no passing modifier, so VB.NET passes it `ByVal`. `GeomConnessioni` is probably a Structure. If so, the function checks and changes a private copy, and the caller's geometry never sees the new placement. The doc comment says it returns True when the value is accepted and redrawn, so the caller is told the edit worked while its data stays old.

I could return the changed geometry instead, but the function already returns a result that callers test, so its contract would change. Declaring `connettori` `ByRef` keeps the signature shape, and callers that pass a variable or field pick up the changes. I still need to review the call sites: passing a read-only expression would quietly drop the update. I also want to confirm that a rejected value does not write partly into the geometry before bailing out, now that writes reach the caller.

A test should pin down two cases. An accepted edit shows up in the caller's `connettori`. A rejected one leaves it unchanged.